The Lua script editor opens centred on its parent at a fixed size every time. Users who resize, move or maximise it lose that layout on the next open. The editor should reopen with the size, window state and position it had when last closed, the way the main window is meant to.

Right now the script editor sets StartPosition to CenterParent and a ClientSize of 600 by 400 in its constructor. Nothing reads or writes any layout setting, so each open starts from those defaults. The main window is being changed at the same time to take its size, state and location from IsolatedStorage.Settings and write them back on exit. The editor should follow the same pattern, using its own EditorSize, EditorState and EditorLocation entries. Those entries still need checking in the settings class, along with their defaults for a first run.

I restore the values in OnLoad, before calling base, and switch StartPosition to Manual so the saved Location is not overridden. I save them in OnFormClosing. The order matters: Size goes before WindowState, so that a maximised editor still gets a restore size. One edge case remains. If the editor closes while maximised or minimised, Size and Location record the maximised or minimised bounds, not the normal ones. Using RestoreBounds would avoid that, but I keep the same behaviour as the main window. A test should open the editor, change its size and position, close it, and check that the next open matches. It should also check that a saved location on a monitor that is no longer attached does not leave the window off-screen.